In the onWhiteboardStateChanged handler, the whiteboard state parsing uses opaque local names (sju, wtmpinfo). This makes the owner-name handling hard to follow and review. The locals should get descriptive names so the code reads clearly, with identical behaviour: the same parsing, the same owner-name re-decoding and the same WhiteBoardownerName result.

Today the handler detects the encoding of info.data and logs the decoded JSON. It then parses the JSON into a WhiteboardUrlData held in a local called sju. If ownerName is non-empty, it runs StringEncoding.DetectStringEncoding on it into a temporary called wtmpinfo. When the detected encoding is not Encoding.Default, the temporary replaces ownerName, and the result goes to WhiteBoardownerName. The logic is fine. The names just don't say what they hold, and the temporary is really the decoded owner name.

I'm doing a pure rename inside this block: the parsed object becomes whiteboardUrlData and the temporary becomes decodedOwnerName. I'm not restructuring the null check or the encoding comparison. Touching those would risk changing behaviour when only readability is wanted. The same kind of cleanup is going into other opaque locals across the codebase at the same time. Because the names are block-local, nothing else in this file needs to follow. A test of the handler would pin down that WhiteBoardownerName still gets the re-decoded name when the encoding differs from Default, and the raw name otherwise.